Playing a selection that runs to the very last beat of the stave fails: the playback for that span throws an out-of-range error instead of playing. Selections that include the final beat should play through to the end of that beat, like any other span.

In playAtBeatIndex the start time comes from beatRenderArr[beatIndex].beatOffsetTime minus 0.01, and the end time is read from the beat just past the span, beatRenderArr[beatIndex + beatLength].beatOffsetTime, minus 0.05. When the span ends on the last beat, that index equals beatRenderArr.Length, so the lookup goes out of bounds and nothing plays. The cause is that the code treats "offset of the next beat" as the span's end, and the final beat has no next beat.

I'll compute the end index and, when it is past the array, derive the end from the last beat itself: its beatOffsetTime plus its beatTime, which is probably its duration. I keep the same 0.05 trim so both branches behave alike. Clamping the index to the last beat instead would cut off that beat, so that isn't an option. A test should check that a span ending on the final beat plays for its full length, and that shorter spans produce the same end time as before.